This file's using block imports namespaces it no longer draws on, the DeviceCommunicate, Util.Log, Engine and Models.DataTable ones. The clutter hides the real dependencies and works against the wider cleanup of the project. Only the imports the file uses should remain.

The file imports Biz.Common.DeviceCommunicate, Util.Log, Engine and Gui.Models.DataTable. As far as I can tell, no type from those four namespaces is referenced in the body anymore. The other imports stay, including Printer, SystemMonitor, Collect, JavaScriptSerializer's namespace, Principal and Globalization, because the code still uses them. This is part of a wider tidy-up. A controller elsewhere is dropping a similar batch of stale usings, and a Biz model file is losing one as well. So here I only remove the four imports and leave the code untouched.

The risk is a name that quietly resolved through one of the dropped namespaces, such as a logger type or an extension method. A successful build would show that it didn't. I also want to watch for ambiguity warnings that appear or disappear. No behaviour changes, so no new test is needed beyond a clean compile and the existing suite passing.